Deleted schools (ОО) should appear in the common restore list for deleted objects, the same way other deletable entities do. That list needs the region's schools deleted with a given deletion type, showing code, name, legal address and update date. Users also need to purge such a school permanently, but only when it was deleted with that same deletion type.

RbdSchools today already filters on DeleteType, for example the query with s.DeleteType = 0, and it has per-region lookups and CanRestore. What it lacks is a way to feed the shared deleted-objects presenter. That presenter works with DeletedObjectEntity rows (Id, ItemName, ItemCode, ItemData, UpdateDate), a DeleteType, and a Delete step. I am adding a static FindDeletedObjects(region, type). It is a SQL SimpleQuery over rbd_Schools, filtered on DeleteType and REGION. The columns are aliased to those property names, and AliasToBean maps each row into the entity. I use a projection rather than loading full RbdSchools and converting them, because the list only needs those five fields. For ItemData I pick LawAddress as the most useful extra column.

I am also adding Remove(id, deleteType). It deletes the school only if its current DeleteType matches, so a school deleted by another route, or already restored, is left alone. Find(id) probably throws if the id is missing, and that needs a check. Tests should check the region and type filtering, the alias mapping, and that Remove skips a school whose DeleteType does not match. A school-specific presenter still has to call these.